Saving the server configuration writes passwords and similar secrets in readable form, because serialization goes through the property that decrypts on read. The saved file should hold only the encrypted value, existing files must still load, and the API should keep returning plain text.

Today `Password` carries `[XmlElement("password")]`. Its getter decrypts `m_password` when `Belveza.Security.Utils.IsEncrypted` reports it is encrypted. So the XmlSerializer reads the decrypted string and writes it to the "password" element. The setter already handles both cases: it encrypts plain input and keeps encrypted input as it is. I could make the getter return the raw field, but code that connects with `Password` and UI bindings probably expect plain text. So I leave `Password` as the public decrypted view, mark it `[XmlIgnore]`, and add a companion `PasswordEncrypted` mapped to the same "password" element. Its getter returns `m_password` unchanged. Its setter goes through `Password`, so an old file with a plain password still loads and gets encrypted in memory. Null and empty values pass through untouched.

`Browsable(false)` keeps the companion out of property grids and data-table views. The same pattern probably applies to every secret in the config classes, such as keystore, master, HTTP and SAP passwords, tokens and passphrases. A test should set the secrets, save, and assert that none of the plain strings appears in the file. It should then reload and check that `Password` returns the original value.